A project has no way to read or change its target platform through the manager's generic parameter interface, so the UI cannot show or edit it. Also, a project can lack a palette file, which breaks palette features. Opening a project should make sure a palette exists, and the target platform should be readable and settable.

Right now ProjectManager.ResetView only calls RefreshUI. Nothing makes sure the project's palette file at ProjectPalettePath exists. I'll make ResetView write the bytes of ResourceManager's defaultPalette to that path when a project is loaded and the file is missing. I guard on ProjectContainer being non-null so nothing is written when no project is open. I only write when File.Exists is false, so a user's existing palette is never overwritten.

For the target platform, I'll override GetValue and SetValue with a "targetplatform" key. The getter reads ProjectContainer.Data.TargetPlatform and falls back to base.GetValue for other keys. The setter calls ProjectContainer.SetTargetPlatform and then Manager.Instance.RefreshData so dependent views update. Both assume a project is loaded, and that needs a check. Unknown keys in SetValue currently do nothing; whether to call base.SetValue there also needs a look.

Tests should cover three things: the default palette is created only when missing, the "targetplatform" value round-trips, and setting it triggers a refresh.